The migration tool's page treats the wrong installed database type as its source. Today it shows the connection page and builds a Jet/OLE DB source only when the installed server is SQL Server. The database that needs moving is the internal Dalladex server, which is an Access database. An Access install gets the page disabled and nothing to transfer. The tool should recognise the internal (Access) server as the source, and leave installs on any other engine alone.

The view currently checks ApplicationServices.GetVeldaVioDatabaseType() against DatabaseType.SqlServer in two places. The first is the IsBasic branch. It disables VeldaVioConnectionView and raises OnEnableTransferButtonEvent(false) when the type is not SqlServer. The second is the isSourceSqlAnywhere11 flag, which decides whether source settings are written with the Jet OleDb format. That pairing is inconsistent. A Jet source implies an .mdb file, so a SQL Server install would get an Access-style source string. Meanwhile the real internal server, which is Access, is switched off. SQL Server is really the destination the user types in. The fix is to compare against DatabaseType.MsAccess in both places and to update the comments so they say "internal server (Access)".

I keep the odd isSourceSqlAnywhere11 name. Renaming it is unrelated churn, though the name is unclear. The Product.Unknown path still writes source settings no matter what the type is. A SqlServer-typed install now falls into the disabled branch, which is intended: it is not the internal server, so there is nothing to move. A test should cover three things. First, an MsAccess connection info yields the System.Data.OleDb provider and a Jet 4.0 connection string naming the .mdb path, and the transfer button stays disabled until a destination is typed. Second, typing a server builds a SqlClient destination and enables the button. Third, a non-Access server leaves the button disabled. Other callers that assumed SqlServer as the source probably need a look too.